When a device is absent, probing it can still report it as present or attempt to talk to it. A refused connection finishes at once, so it passes the timeout check. Absent devices should come back as not found with an empty reply.

Both the host probe and the send path call BeginConnect, wait up to 50 ms on AsyncWaitHandle, and give up only when the IAsyncResult is not IsCompleted. That check treats "completed" as "connected", which is wrong. When nothing listens on the port, the connection is refused almost immediately, so the async operation is already complete when the wait ends. The code then goes on as if a socket were open. In the probe it probably reports the host as valid, and in the send path it tries to use a dead socket.

The fix is to also require that the client's Connected flag is true before going further. A failed or timed-out connect then closes the client and returns the same empty result as before. I prefer this to calling EndConnect and catching the SocketException. It keeps both methods' existing early-return shape and stays cheap. A test should aim at an address with no listener, such as 127.0.0.2, where the refusal is immediate. It should assert that both ValidHost and SendToHost return an empty string.